When a path's PreviousPath is set directly to a different shape, the path does not treat it as a new connection: the connected notification never fires again and the path stays snapped as before. Any change of previous path should count as a reconnection and fire once.

Right now ConnectTo writes m_previousConnectedPath first and then decides whether anything changed by comparing PreviousPath with the incoming shape. If a caller has already assigned PreviousPath, probably on the per-frame path through ConnectTo, that comparison finds them equal, so changed stays false and the event is skipped. The fix is to compare against m_previousConnectedPath, which holds the last shape actually connected, and update it only after the comparison. I prefer this over comparing both fields, because PreviousPath is public and can be set from outside, while the private field only changes after a real connection.

In the connection test I assign PreviousPath to a fresh Shape(0, 20), run two frames, and expect fired to reach 2. That checks that a direct assignment counts exactly once and does not keep firing. In the same file I also tighten the smoothing test. The handle on the middle knot should point along the chord from knots[1] to knots[3], to a dot product above 0.9999, and not just roughly diagonal.